In the piecework strategy save routine, local variables share their names with their types: the entity being built is called PieceworkEntity, and the list of wage rows is called WagesEntity even though it holds a List<WagesEntity>. Inside that method, a reader cannot easily tell whether a name refers to a type or to a variable, especially in the loop that creates new WagesEntity objects. I want these locals renamed to clear camelCase names. Nothing a user sees should change: the same entity, with the same fields and wage rows, must reach the save service.

Right now the save handler creates a local named PieceworkEntity of type PieceworkEntity. It sets PieceTacticsID from _PieceTacticsID, sets PayPlanID only when cmbPayPlan has a selection other than "-1", and reads the piece type and strategy name. It reads the quality base and piece procedure ids from the dk controls. Each of the damage, unqualified, qualified and piece coefficients defaults to 1 when its text box is blank. The three flags come from the check boxes as "1" or "0". Later, if DtWages has rows, it builds a list named WagesEntity of type List<WagesEntity>, fills it with one new WagesEntity per row, and assigns it to the entity's wagesentity property. Finally it passes the entity to PAMModuleProxy.Service.SavePiecework inside a lambda given to DoAsync.

The code compiles, but the naming makes it hard to read. In C#, type lookup ignores locals, so a line like WagesEntity wages = new WagesEntity() still resolves to the class even though a variable named WagesEntity is in scope. A human reader gets no such help. The list variable is the worst case, because its name suggests a single entity while it is actually a collection. That is exactly where a later edit could go wrong.

I will rename the entity local to pieceworkEntity and the list to wagesList. I prefer wagesList to plain wages, because wages is already the per-row variable inside the loop. I am deliberately not renaming the wagesentity property, the entity classes, or the service method. Those are part of the contract with the service side and probably appear in other projects, so changing them would go far beyond a local cleanup.

Every use has to move together. That includes each field assignment, the Add call inside the loop, the assignment of the list to the entity, and the lambda passed to DoAsync, which captures the entity by its variable name. If I miss the lambda, the build fails instead of silently picking something else, so the compiler will catch any gap. I also need to check the lines in this method between the field setup and the wages loop, which I am not changing directly. If anything there still refers to the old PieceworkEntity name, it has to follow the rename. I will rebuild to confirm that no reference to the old local names is left.

The same kind of cleanup fits elsewhere in these modules. A PayPlanID local passed to the F_PAM_0103 edit dialog becomes payPlanID. Two SettlementFlag locals in the staff screen become settlementFlag. A region label misspelled "Gird" becomes "Grid". All of these are rename-only changes with no behavior change.

Since this is meant to be a behavior-preserving refactor, any test should confirm that saving still works exactly as before. With a pay plan selected, blank coefficient boxes, and a couple of wage rows, the entity handed to SavePiecework should have the same PieceTacticsID and PayPlanID, coefficients of 1, the flags from the check boxes, and a wagesentity list with one element per DtWages row. With no pay plan selected, or with "-1" selected, PayPlanID should be left unset as before. Negative return codes from the service should still reach the same conflict handling.